The session setup screen treats the driver role differently: a driver goes straight to ticket checking after saving, can pick among several companies, can always change the date, and never carries a session over from an earlier day. Today these rules are tied to a role value that no longer matches the driver role in the shared role set, so drivers miss them. They should apply to drivers again.

The view model branches on the user's role in four places. After saving it navigates to "ControlloBiglietto" for one role and to the town and hamlet step for the others. It enables company selection when there is more than one company and the user has that role. It sets EnableData when the session has no tickets or the user has that role. And for that role it ends a session whose Inizio is not today and creates a fresh one. All four compare against RuoliUtenteApp.Manovratore. The role values coming from the shared library are probably being aligned with the server's naming, since elsewhere Vendite becomes ControlloreEsterno and EsitoControllo.Positivo becomes Valido. The driver is now RuoliUtenteApp.Autista, so these comparisons must use it, or drivers get the generic flow.

I am swapping the enum member in each comparison rather than adding a mapping layer or keeping an alias. The role is already stored as an int in Authentication, and a second name for the same role would only blur which value is meant. The conditions stay the same, including the null-conditional Utente?.Ruolo in the company check, where a null user leaves selection disabled. The comments still say Manovratore. Other places that test the old member still need a look. A test should check that an Autista with an old session gets a new one dated today, and that other roles keep the date locked once tickets exist.